The game never loads its quest data. Quest groups, the quests themselves, their rewards and the lines of their dialogues all sit unread. The client should read all four at startup, in an order that lets each table refer to the ones before it, so the quest system has data to work with.

CDefinePath holds the paths of every serialized table under ms_strCustomSerializeDir, for example cardchoice, quick_menu and Expedition/Expedition_info. It has no entries for quests. I am adding four paths under a Quest/ subfolder, one each for quest_group, quest, quest_reward and quest_dialog. They sit next to the other custom-serialized tables, in the same public static string style, so the initialize stage can name them the way it names MAIN_MENU_PATH.

Registration in StgInitialize has to follow the dependencies. NrTableQuest adds each quest to CQuestManager inside its group, so groups must load first. Rewards and dialogues hang off quests. The quests also name NPCs, so this block goes after the NPC tables. For that reason I use RegistSerial for the four tables rather than four separate Regist calls.

The folder and file names must match the data that ships. That still needs a check, because a wrong path would probably only show up at load time. A test should confirm that all four tables load in order and that SortingQuestInGroup runs after the quests are in.